The first modal window opened at runtime is created on demand, and by then the main camera may already be switched off by another open window. A blurred window takes the camera as it is made, so this first window can break. At least one window should be ready before any are opened.

Right now the method that hands out a window reuses one from manager._free if one is free. Otherwise it instantiates _windowPrefab and calls Initialize on it right there. A blurred ModalWindow probably takes the main camera when it is initialized, and an open window turns that camera off. So a window built lazily while another is open grabs a disabled camera. Creating windows only on demand is the root cause. I'll move instantiation into a private CreateWindow helper. In the manager's Initialize override I'll create one window up front and add it to _free, while the main camera still renders.

I'm not rewriting the blur to look the camera up at open time. Warming the pool is smaller and matches what the comment explains. Windows made later, when nested dialogs need a second one, can still hit the same problem, and that case needs a look. I also need to check that the base class calls Initialize early enough, before anything opens a window. A test should open a window at startup and confirm that it reuses the pre-made instance and that its blur uses a live camera.